In the fruit panel, the cost text under PanelDaoGuo does not change after the player acts on PanelTwoTextAndButton and the count advances, here from 1/5 to 2/5. Players then see an out-of-date price. The cost display should refresh whenever that count changes.

The UI test activates the fruit through PanelJihuoDaoGuo/ButtonUse and checks that PanelDaoGuo/ButtonSell is absent. It then clicks PanelTwoTextAndButton/ButtonAction and waits for TextCount to read "2/5". Nothing in the test looks at PanelDaoGuo/TextCost, so if the panel never redraws its cost after that action, the test still passes. The probable cause is that the cost label is only filled in when the panel opens and is not hooked to the count update. That refresh still needs a look in the panel code.

In the test, I'll read TextCost right before the action click. After the wait on "2/5" succeeds, I'll assert that TextCost no longer matches that earlier value. This checks that the label refreshes, not a specific price, so it will not break if the cost formula is tuned. One weakness is that it only compares against the earlier value. If the new count happens to give the same price, the assertion fails even though the refresh worked.